The docking extender, and several other parts of the project, use newer Visual Basic syntax: inline Sub and Function lambdas, the If() operator and collection initializers. The project probably has to build with an older compiler that rejects these, so it fails to compile there. I want it to compile again with no change in behaviour. The close button on a pane's drag bar must still hide that pane, and looking up a pane by its container must still work.

Today `Attach` wires the close button with an inline Sub lambda. That is the first item of the drag bar, when the bar is a `ToolStrip` with at least one item. The lambda captures `container` and calls `Hide(container)` on the extender. `Find` also relies on a lambda: it calls `m_floaties.Find` with a Function lambda that compares each `Floaty.Container` to the given control. An older compiler probably accepts neither form, so both need plain constructs.

For the click handler, I need a named method that remembers which container to hide and can reach the extender's `Hide`. The `Floaty` created in `Attach` already holds `Container`. If it also keeps a reference to its owning `DockExtender`, a method on `Floaty` can serve as the `AddressOf` target and call `m_owner.Hide(Container)`. That means changing the `Floaty` constructor to take the owner first. `Floaty` is a private nested class, so the call sites are probably only inside the extender, but I still need to check for others. For `Find`, I could pass a Predicate built with `AddressOf`, but that needs a helper object to carry the container. A simple For Each loop that returns the first match, or Nothing, keeps the same result with less machinery.

Edge cases are narrow. When no match exists, `Find` should still give back Nothing, and the handler should still be attached only under the same ToolStrip-with-items condition. A test should check two things: clicking the bar's first item hides the attached pane the same way a direct `Hide(container)` does, and `Find` still returns the right `Floaty`, or Nothing for a control that was never attached.